Running the tool wipes out the user's own PostgreSQL password file. On every run it writes its credentials into pgpass.conf in the postgresql folder under the application data directory, then deletes that whole folder at cleanup. Any passwords the user keeps there for psql or other clients are lost. The tool should manage only its own credentials and leave the user's postgresql folder and files untouched.

Today CreatePasswordFile creates the postgresql directory under ApplicationData and writes pgpass.conf inside it. That file name is the one libpq reads by default on Windows. File.CreateText truncates it, so the user's entries are overwritten while the tool runs. The cleanup method then calls DirectoryInfo.Delete(true) on the whole postgresql folder, which removes the user's pgpass.conf and anything else in that folder. Both steps touch state the tool does not own.

The code already sets PGPASSFILE to the path it writes, so libpq does not need the default name. I can switch to a file name of the tool's own, pgpass_pgctrl.conf, and keep PGPASSFILE pointing at it. The comment should then say that libpq does not read this file by default, not that it is a non-Windows workaround. Cleanup becomes a File.Delete of just that file. The directory may stay behind, but it is the user's libpq config location, so leaving it is correct. File.Delete does nothing when the file is missing but throws DirectoryNotFoundException when the folder is missing, and the existing catch already covers that. The owner-only permission step on Unix stays as it is. The test should create a pgpass.conf in that folder if none exists, run the archive and restore flow, assert the file still exists, and remove it afterwards only if the test created it.